The grid-layout code has a couple of sloppy names that make it harder to read. The vertical parameter of SetRelativePlotPosition is misspelled as "electrodY", which sits oddly next to "electrodeX". In the square-grid branch of the layout routine, the side length of the square is held in a one-letter variable "a". Please rename both to clear, correctly spelled names so the code reads cleanly. Behaviour, including plot placement and grid sizing, must stay exactly the same.

SetRelativePlotPosition takes the plot plus electrodeX and a misspelled electrodY. It sets RelativeLeft from electrodeX against gridWidth, and it sets RelativeTop from electrodY against gridHeight, but only when that dimension is non-zero. The square-grid branch keeps the side of the square in `a`. That is the smaller of Width and Height, and it is used to offset x or y so the square sits centred, then to size Grid after subtracting PaddingControls. The existing comment about centring a 300x200 panel already speaks of a "200 square", so naming the variable `side` makes the code match its own comment.

This is a pure rename. I change electrodY to electrodeY in the signature and in both uses in the RelativeTop expression, and `a` to `side` in every place it appears in that block. Nothing else changes: the arithmetic, the zero checks and the early return when gridColumns or gridRows is 0 all stay as they are. Renaming a parameter can still break callers that pass it by name, so I'll search the project for "electrodY:" before finishing. I'd expect none, since positional calls are the norm.

The behaviour does not change, so tests only need to confirm that nothing regressed. Plot positions for a few electrode coordinates should match what they were before, and the square grid should still be centred and padded the same for both wide and tall panels.